When the game runs on a device whose locale uses a comma as the decimal mark (for example pt-BR), a bought non-custom guitar and its miniature lose their saved colour. They should keep the red or whatever colour was stored, whatever the locale.

In carregaMiniatura the saved colour comes from the "corGuitarra" + guitarraEmUso preference. The code drops the first five characters, splits the rest on commas, and runs float.Parse on the first three pieces with no culture. The components are probably written with a dot as the decimal mark. Under a culture like pt-BR the dot is not the decimal separator, so a value like "0.8" either throws or turns into the wrong number. The baseMiniatura material then gets the wrong colour, and corTemp copies it. I could change how the string is stored, but existing saves would still hold dot-formatted text. Parsing with CultureInfo.InvariantCulture matches the stored format and leaves old data readable.

The same pattern sits in carregaUpgrades, mudaGuitarra and carregaGuitarra, so all three need the same fix. Otherwise the guitar and its miniature would show different colours. A test should switch CurrentCulture to pt-BR, open the upgrades shop, and check that both "base" and "baseMiniatura" come out as the saved red. It must restore the original culture in a finally block.